The lucky-spin test J09 seeds the random generator once at the very start, before the menu scene loads. Any random draw made during loading or the intervening steps shifts which prizes the free and video spins land on. That makes the test brittle. Each spin's outcome should be fixed independently of what runs before it.

Right now J09_LuckySpin_FreeAndVideoSpinsGrantPrize_TimerCountsDown calls UnityEngine.Random.InitState(8) before TestScene.Load("menu"). Everything after that consumes the same stream: scene load, the timer and popup checks, the free spin, then the video spin. So the prize each spin picks depends on how many random draws happen in between. The comment says seed 8 puts the free prize right of the pointer and the video prize left, but that only holds while the draw count stays exactly the same. Any change to loading or to LuckySpinUI internals could quietly break it.

My plan is to drop the early seed and reseed right before each spin call, once before SpinWithFree and again before SpinWithVideo. That pins each outcome to only that spin's own draws. I am using seed 0 for both. The comment moves next to the first reseed. It still has to be true with these seeds: the free spin must land right of the pointer and the video spin left. I need to check that against the actual slot picks, because both spins start from the same seed and could still differ through state the spins themselves carry.